The Tunnel test that starts a second CYVITIX.TunnelServices.exe under mono must prepare that process's server configuration without changing the test run's configuration folder setting. Other tests share the fixture and its config folder, so they need to keep seeing the fixture's folder.

Right now the test builds a second Configuration on free ports. It points the FolderSetting environment variable at a "second" subfolder, writes the config through ConfigurationController.Instance.WriteServerConfig, and then points the variable back at m_Fixture.ConfigFolder. That mutates process-wide state that the fixture and the running service depend on, and it routes through the shared Instance singleton. I haven't confirmed whether Instance caches the folder or holds the config file. If WriteServerConfig throws, the variable is never restored. It is also a poor way to seed a file that only the child process reads.

I'd rather write the file directly. I create the folder, open a file named ConfigurationController.ServerFileName inside it, and serialize the Configuration with DataContractSerializer. That needs the System.Runtime.Serialization using. I still need to check that DataContractSerializer matches the format WriteServerConfig produces, so the child process can read it. The test should pin down that the second process starts on the new ports and reads that file, and that the fixture's own service is unaffected.